In the expert window, most of the menu entries do nothing when clicked: Disable Aero, Exit, About, What's my screen resolution, How to use, Check for updates, Report a bug and Submit a ticket. Only Homepage works. They should behave as users expect: Exit closes the program, the informational entries show their messages, and the web entries open the right pages. Separately, under Mono, closing either main window re-enters the closing logic, because Application.Exit raises FormClosing again on every form. Closing a window should shut the program down once and cleanly.

Today main_exprt_FormClosing calls Application.Exit unconditionally, and main_nrml_FormClosing does the same. The comment in the expert form explains the intent: closing that window should end the whole program, including hidden forms such as main_nrml. On Mono, though, Application.Exit raises FormClosing on every open form, including the one that is already closing. Each handler then calls Application.Exit again from inside the first call. That is re-entrant at best and a loop or a crash at worst.

The cleanest guard is the event's own CloseReason. When FormClosing arrives because Application.Exit is running, CloseReason is ApplicationExitCall. In that case the program is already shutting down, and the handler should do nothing further. Any other reason, such as the user clicking the X, the menu, or Windows shutting down, should still trigger Application.Exit. I prefer this to a shared boolean flag. A flag would need to live somewhere both forms can see and would need resetting. CloseReason is already on the event argument and needs no new state. Adding Handles or RemoveHandler tricks would also be heavier than one condition.

The same guard has to go into main_nrml_FormClosing, because its handler has the identical unconditional call. If only one form were fixed, the other form's handler would still re-enter Application.Exit when Mono cycles through the open forms. I keep the comment wording the same in both places so the reason stays obvious.

For the menu, the expert form has a second set of items whose names end in 1 or 2, and none of them has a handler yet. Most are simple. DisableToolStripMenuItem1 calls WinAero.DeactivateAero. About shows the product name and version from Application. The resolution item reports Screen.PrimaryScreen.Bounds width and height, so users can pick the matching resolution button. How to use gives a short numbered guide covering Image and Custom BSOD modes, colour, resolution or .bsod-file size, countdown seconds and Make BSOD. Check for updates opens the product site, like the existing Homepage item. Report a bug and Submit a ticket both go to the vendor site, so one handler can serve both Click events. These probably mirror what the normal form's menu does, and I should check that the texts and targets agree with it. The exit item simply calls Me.Close rather than Application.Exit directly. That way the shutdown path runs through main_exprt_FormClosing, where the guard lives, instead of two separate routes.

Edge cases: the exit menu item produces a CloseReason of UserClosing, so Application.Exit still runs once. A Windows shutdown uses a different reason and also still exits. Process.Start with a URL behaves differently on Mono and on newer .NET, where UseShellExecute is off by default. That is unchanged from the existing Homepage handler, so I leave it as it is. WinAero.DeactivateAero is presumably a no-op or an error on systems without DWM, which also still needs a look.

A test should pin down a few behaviours. Closing the expert window, by the X and by the exit item, ends the process with exactly one Application.Exit call and no re-entry into the closing handler under Mono. Closing the normal window behaves the same. Each new menu item fires its action, and both the bug and ticket items open the vendor page.